The generated data-contract classes hand field IDs to the field-definition constructor as unsigned values, adding `u` suffixes or `(uint)` casts everywhere. The lookups around them use plain signed integers, since `fieldId` is compared against ordinary int literals. I'd like field IDs to use one integer type from lookup to definition, so contract code reads cleanly and new or regenerated contracts don't need the casts.

In this contract class, the by-id lookup switches on a bucket and compares `fieldId` against plain int literals such as 3577680, 14055574 and 16208119. On a match it builds an `XmlManagedMsg.Fdef` with the same number written as an unsigned literal (`3577680u`). `getAllFields` repeats the three definitions with the same unsigned literals. Other contracts do the same thing with `(uint)fieldId` or `(uint)11732214`. The definition side is probably typed as unsigned while everything feeding it is signed, which is why every call site carries a conversion.

The fix I'm going for is to have the `Fdef` id be a signed int, matching how ids are already compared. Once that happens, a `uint` literal no longer converts implicitly to `int`, so each `u` suffix and `(uint)` cast has to go. That means this file, the BMR and GalaxyUtilities contracts, and probably other generated contracts; I still need to sweep the rest of the project for them. I could keep the parameter unsigned and cast at the comparisons instead, but that only moves the noise and leaves two types for the same concept. Every id I see here is a modest positive number, well inside the signed range, so nothing changes value. The `return xar;` stuck on the last `Add` line in `getAllFields` is only formatting and I'm leaving it as is.

A test should check two things. First, for each known id, the lookup returns an `Fdef` with the expected name, primitive type and the same numeric id. Second, `getAllFields` returns the same three ids. The whole solution must also compile without any remaining unsigned-to-signed conversions at these call sites.